Log lines read from a central unit's log file do not show up properly in the log viewer. They are marked as coming from the wrong source, and fields such as project, original.message and ids are thrown away. Parsed lines should appear as central-unit entries with all their fields available.

Right now ToLogEntry splits the tab-separated "key:value" line into a fields dictionary and takes level, category, component and message from it where they are present. It builds the LogEntry with Origin.G3, and every other field is lost. The log viewer shows Origin.SERVER entries, and it reads project, original.message and ids from the entry's Tags. So these lines are filtered out, and even if they got through they would lack what the viewer needs. I could add dedicated properties for project and the other fields. But the viewer already works from Tags, and a line can carry any keys, so the simplest fix is to copy every field into entry.Tags in line order.

Level, category and the other named fields stay in their properties as before. They also become tags, which does no harm. If a key is repeated, the indexer assignment simply keeps whichever value the dictionary holds, so nothing throws. A line without a readable timestamp still gives null. A test should parse a line carrying project and original.message. It should pin down that Origin is SERVER and that Tags["project"] holds the project value.